Users who forget their password have no way to reset it using the security question they picked when registering. A password-recovery window is wanted that shows the very same question choices as registration, in the same order, so the answer can be matched against what was stored. Without that, a recovered account could never verify.

Today the registration view builds its security-question list inline in the constructor and assigns it to the instance property SecurityQuestions. Index 0 is the placeholder prompt, and the view selects it by default. The new password-change window needs this exact list, because the question text the user picks is sent back along with the answer. If I copy the strings into that window, the two copies could drift apart and lookups would fail without any error.

So I am lifting the list into a public static readonly field on the registration class and pointing SecurityQuestions at it. The recovery window can then bind its combo box to Registration.Questions. Instances will now share one List object rather than each getting a fresh one. Nothing appears to mutate it, but I should still check. The placeholder stays first, and the recovery validation rejects SelectedIndex <= 0, which matches that. A test should assert that both views expose identical items in the same order, with the placeholder at index 0.